The online-music navigation bar is hard to use. Home, back, forward and refresh show no label, so their purpose is unclear. The search button's light text has no coloured background behind it, so it probably doesn't read as a button. Other code also has no way to disable Home when going home makes no sense.

Searching from the bar should open the search results page for the typed keyword. While that page is active, back and forward should follow its pages rather than the browser page's history. The bar should be usable without guesswork.

Right now each of the four navigation buttons (btnHome, btnBack, btnforward, btnRefresh) gets only a Name, a zero PressOffset, a 22×22 Size, UseSysBackground turned off and a Click handler. None of them gets any Text, so nothing says what they do. btnSearch uses a bold 14px Tahoma font with ForeColor set to SystemColors.Control, but it has no BackColor of its own, so the light text probably ends up on a light surface. The control exposes its title through a property backed by _titel, and it offers nothing that lets callers enable or disable Home.

The cheapest readable fix is a short text glyph on each button: a house sign for Home, "<" and ">" for back and forward, and a clockwise arrow for Refresh. btnSearch gets a solid blue background so its existing light text stands out. For Home I'll add a CanGoHome property whose getter and setter go straight to btnHome.Enabled. I could store a separate flag instead, but then it could drift away from the button's real state, and the existing properties on this control already use the plain get/set form. The two Unicode glyphs are a risk: whether they render depends on the font each button ends up with, so I still need to check that on a real screen.

Other files change with this one. YoutubeSearchBox's Text now reads and writes the search text itself. The owner page handles a search coming from the navigation bar: it switches to the results page, takes the bar's SearchTag as the keyword and runs the search. UpdateNavigationState now uses the results page's CanGoBack and CanGoForward while that page is active. Otherwise it still asks the browser page, which the old comment says throws until that page has been created. The results-page branch probably avoids that case, but I should check it.

Tests should confirm that the designer still loads and each button carries its glyph. Setting CanGoHome should flip btnHome.Enabled and read back the same value. A search from the bar should land on the results page with the bar's keyword. While results are showing, back and forward should track the results page's own state.